Form4 builds the patient face-photo path with backslashes, while the new webcam capture form writes the same photo with forward slashes. The two should build the path the same way, so a photo taken for a patient is the one Form4 later shows and deletes. This also lets it work where backslash is not a path separator.

Today Form4 builds the face photo path in two places: PnameTextBox_TextChanged, which loads the picture when the bound name changes, including on navigation, and Button7_Click, which checks for the file before acting on it. Both join mdpath, "\face\face", the trimmed pidtextbox.Text and ".jpg". The capture form saves its frame to TextBox4's data path plus "/face/face<ID>.jpg". I want one spelling of this path across the project, and forward slashes are the form the capture code already uses. I'm keeping the plain string concatenation rather than moving to Path.Combine, because that matches how the capture form builds the same name. I'll also update the explanatory comment so its example reads ".../face/face7.jpg". I still need to check whether TextBox4.Text always holds the same value as mdpath. If it doesn't, the two forms would point at different folders even with matching separators.

For edge cases, Windows accepts forward slashes, so existing photos should still be found there. If mdpath already ends with a separator, the path gets a doubled slash, which is probably tolerated but worth a look. A test should pin that ID 7 yields mdpath followed by "/face/face7.jpg". It should also check that a photo saved from the capture form shows up in Form4 after navigating away and back.